In the Player pause handling, both the pause and unpause branches copy the result of the "Enemy" tag search into a local array called arr and then loop over it. The variable adds nothing. The loops should iterate the search result directly, with pause behaviour left exactly as it is now.

Right now, when Paused is true the player's rigidbody becomes kinematic. Each call then runs GameObject.FindGameObjectsWithTag("Enemy"), stores the result in arr, and sets every enemy's rigidbody to kinematic. The Paused == false branch mirrors this and sets the same flags to false. The temporary arr is written once and read once in each branch, so it is only noise repeated twice. I'm putting the search call straight into the foreach header. It is still evaluated once per loop, so the number of searches and the objects visited do not change.

I'm not hoisting the search above the if/else or merging the two branches into one loop that assigns Paused. The comment says enemies spawned during a pause are picked up on the next frame because the search runs every frame, and a shared lookup that moved or changed when it runs could affect that. Behaviour should stay identical, so the existing pause and unpause checks are the tests that matter.